The API tester's status handling compares execution_status against bare numbers 0 to 4, both when deciding whether a freshly sent pool action goes on the pending list and when deciding whether a status reply removes it. The shared status definitions also document the wrong rule: they say only 0 is pending, while the tester correctly treats 3 (timed out) as still waiting. I want the tester to refer to statuses by their named values so the meaning is readable and stays tied to one definition. I also want the documentation corrected so the pending rule matches how timed-out actions really behave.

Right now the tester reads poolAction.execution_status after RunAPI returns. If the value is 0 or 3, it adds a row to the pending list using the action, device and value still held in the input controls. It then shows a message box for each value from 0 to 4. The status-reply handler has the same switch over poolActionStatus.execution_status. When the status is neither 0 nor 3, it removes the first pending row with a matching action number and breaks out of the loop. Every comparison uses a bare integer literal. The only thing linking "3" to "timed out, still waiting" is the message text and a comment.

APIExecutionStatuses already defines named constants for these values: WaitingForExection, ExecutedSucessfully, ExecutionFailed, ExecutionTimeOut and InvalidInstruction. I'll use those names in both switches and both pending checks instead of the literals. The constants are declared as long. The switch labels and equality tests will need execution_status to be a long, or at least a type the constants convert to without narrowing, and I should confirm that on the result types. I'll keep the spellings as declared. They look misspelled, but renaming them would ripple into other code, and that isn't the goal here.

The constants' doc comment states a rule that contradicts this code. It says only 0 is pending and that polling can stop once it sees 1 to 4. The tester keeps a row pending on 3, and its own message says a timed-out action "is still waiting for exection". I'll rewrite the summary to say 0 and 3 are pending and 1, 2 and 4 are final. Anyone else who trusts that comment and stops polling on 3 would drop actions that can still run, so other callers probably need a check for that assumption.

I considered adding a helper such as an IsPending check, so the 0-or-3 rule lives in one place instead of being repeated in two conditions. That is tempting, but the task is about readability and correct documentation. A two-term condition with named constants is clear enough, and it keeps the behaviour visibly identical. A helper can come later if more callers need the rule.

Behaviour must not change. A test should show three things. A pool action returning WaitingForExection or ExecutionTimeOut adds exactly one pending row. Each of the five statuses produces its existing message and icon. A status reply of ExecutedSucessfully, ExecutionFailed or InvalidInstruction removes only the first matching row, while a reply of 0 or 3 leaves the pending list untouched. Values outside 0 to 4 should still fall through both switches unchanged.